The IAFIS quality-check method is misspelled as EvalIAIFSQuality, so the acronym is transposed in its name and at its call site. I want it spelled correctly, along with other misspelled identifiers nearby, so the code reads accurately and is easier to search.

The quality gate calls EvalIAIFSQuality for single fingers, and for palm, rolled thenar and rolled hypothenar objects when the PalmPrintQualityCalculation option is set in AcquisitionOptions. A false result clears RetVal. The name transposes the letters of IAFIS, which makes the method hard to find by its real acronym. I am renaming the private declaration to EvalIAFISQuality and updating this caller to match. Because the method is private, the rename should stay inside its class. I still need to check for any other callers, since a leftover one would fail to compile.

I am not touching the condition or how RetVal is handled, so behaviour stays the same. While I am doing this I am also fixing FindlistViewMessage to FindListViewMessage at its callers, and clearer local names such as MissingFingersMask and AllSegmentsSufficient. No new test is needed. A clean build and the existing quality-check behaviour are enough to confirm nothing shifted.